When a road point name cannot be parsed, RoadPointName.ToString returns an empty string. Callers that display or store the result then lose the user's original text. Unparseable names should come back unchanged. Callers that need to know whether parsing succeeded should still be able to tell.

Today ToString_Station, ToString_CumulativeDist and ToString_SPCumulativeDist return m_Success ? input : string.Empty. An empty string therefore doubles as the failure signal and as the output text. Anything that shows the result wipes out a name the user typed in a format that differs from the project's station format. I want these methods to return the input as-is and leave success to m_Success, which is probably what the Success property exposes. I'll update the param docs to say the input is returned on failure.

Two places in this data-exchange file rely on the empty-string signal. One is the plus-stake and station-break check, which calls string.IsNullOrEmpty(str). The other is the 2 mm distance snap, which compares region.ToString(...) with string.Empty. Both must check roadPointName.Success or region.Success instead. Otherwise an unparseable name would now look valid. Other callers of ToString across the project still need a search for the same pattern. One case to watch is a genuinely empty input, which now yields an empty string together with Success false. Tests should cover three things: a malformed name comes back unchanged with Success false, the once-per-group message still appears for it, and the distance snap is not applied.